The settings view model constructors in the dashboard configuration name their settings parameter `sss`. The name is unclear and differs from normal naming. It should be renamed to something descriptive, the same way in every view model, so the constructors are easier to read and keep up.

Right now RegionMaskViewModel's main constructor takes DeviceSupports ds, IObservable<ConfigurationViewMode> cm and Core.Models.SelbeVioSettings sss, and it passes sss straight to base. The name sss tells a reader nothing. The same pattern is copied across the other view models: Deadband, ScreenRotation, DataPipes, IRFrequency, USBBootDelay, Hover and more. Fixing only one would leave them inconsistent. So I rename the parameter to settings, which matches its type, and update the base(...) call in each class. The parameterless design-time constructor passes the settings object by position, so it needs no change. I also leave ds and cm alone to keep this change small.

This is a pure rename. Behaviour does not change unless a caller somewhere passes the argument by name, as in sss: x. Such a call would stop compiling, so I'll search for named-argument uses. If the constructor body used sss anywhere, those uses have to be renamed too. No new test is needed beyond the existing build and view model tests passing.